The battle server has no access to battle surroundings data. Code that runs inside a battle, or on the server that hosts it, cannot look up a battle's surroundings, even though the other battle data (skills, spells, cartography, factions and so on) is already available there. The battle installer should load the battle surroundings manifest and expose its lookup to both the battle and the server containers, in the same way the other battle lookups are exposed.

This installer already binds a set of manifests through BindManifest, each taking a path constant such as SkillManifestPath or CartographyManifestPath. It then re-exports selected interfaces from the battle container to the server container with ExportOne, for example ISpellsLookup and IWielderLookup. The battle surroundings lookup is not in either set, so nothing that resolves from these containers can get surroundings data. I plan to add a path constant next to the others, "BattleSurroundings/BattleSurroundingManifest", and bind IBattleSurroundingLookup to BattleSurroundingManifest with it. That needs the SongsOfConquest.Common.Map namespace imported. Binding the manifest class straight to the lookup interface means no separate lookup wrapper is needed. I still need to confirm that BattleSurroundingManifest really implements IBattleSurroundingLookup. I am leaving out the optional third argument that the cartography binding passes, and I still need to check what that flag does and whether surroundings should behave the same way.

IBattleSurroundingLookup also needs an ExportOne call so that server-side code can resolve it, not only battle code. Alongside this, the adventure installer will build MapEntityManifestRetriever.Settings with both the adventure and the battle map entity manifests, using BattleMapEntityManifestPath from this installer. I need to check that that constant exists here. A test should build the battle container with a data loader and check two things: that IBattleSurroundingLookup resolves in the battle container, and that it resolves in the server container after export, to the same instance. A missing asset at the new path should fail clearly rather than bind null.